The top-most list item, such as "(None)", duplicates the display/value storage that ComboBoxItem already has. When it is inserted into a list, it has to be copied field by field into a new ComboBoxItem. It should be usable directly as a combo box item, so that there is a single representation and no extra copy.

TopMostListItem currently keeps its own private _Display and _Value fields, with Display and Value properties over them. IsEmpty checks those fields: the display text is null or empty, and the value is Nothing or equals "". Because the class has no relationship to ComboBoxItem, the code that builds the item list has to construct a fresh ComboBoxItem from Control.TopMostItem.Display and .Value before inserting it at position 0. Making TopMostListItem inherit ComboBoxItem removes the duplicated storage, and the item can then be inserted as itself. I prefer this to keeping the copy and merely tidying it, since the copy exists only because the types are unrelated.

The constructor now forwards to MyBase.New(Display, Value). IsEmpty switches to the inherited Display and Value properties. I still need to confirm that ComboBoxItem exposes Display and Value with matching names and types, and that it has a constructor taking both. The caller should insert Control.TopMostItem directly.

One difference: the inserted item is now the same instance, not a copy, so later edits to TopMostItem become visible in the list. A test should check that a non-empty top-most item appears first with the right display and value, and that an empty one adds nothing.